Response checks throughout the app compare `responseCode` against a bare 200 literal. This is scattered and easy to get wrong. Each success check should refer to one named notion of "OK" so the intent reads clearly and stays consistent across views, view models and services.

In this view the patient-list load compares `patientResponse.responseCode` to 200, and the signature check compares `response.responseCode` against 200 with `!=` before showing the deserialized `ResponseErrorResult` message. The same literal appears in many views, view models and service managers. I want a single named value, `ResponseResultCode.OK`, so readers see intent rather than a magic number. It probably lives in `Obroto.Utility`, since the `PatientManager` service file needs that using added. I will check whether this file already imports it.

A plain constant or enum member keeps the comparisons as they are and changes no behaviour. That fits better than a helper like an `IsSuccess` property, which would reshape every call site. The `!=` branch in the signature flow must keep its negation. The comparison has to compile against `responseCode`'s type, so if it is an enum, each equality must still type-check. A test should confirm that a 200 response still takes the success path and a non-200 response takes the error path.